The hyperlink help handlers use unclear local names like iTmHelpToEnum, q, tst, vRunC and TestString for the help topic key taken from the link's Tag. The names should say what the value is so readers can follow how a help page gets chosen. Behaviour must not change.

In this file, Help_Click and Help_Click1 both cast the sender to Hyperlink, call Tag.ToString() and pass the result to MyHelp.GetHelp. The local is named iTmHelpToEnum, and it is unclear what that name means. Handlers elsewhere in the UI components use other opaque names for the same value. I want one name, helpTopic, in every single-argument handler. In the two-argument handlers I'll call the fixed second string defaultTopicId. Names like urlLan, helpFile or currentPage suggest meanings the value probably doesn't have.

This is only a rename of local variables, so each call stays the same. A null Tag still throws in the handlers that use plain Tag.ToString(). The ones that use Tag?.ToString() keep doing that. I'm not merging Help_Click and Help_Click1 here, even though their bodies are identical, because the XAML probably wires both and that needs its own look. No new test is needed. A build plus clicking a help link to check the same page opens is enough.